The test setup that clears the hero, capital-tower (CTManager) and tower managers' loaded saves repeats the same long reflection call three times. Each copy spells out the type, the field name, the binding flags and the instance. That makes the reset hard to read and easy to get wrong when another manager needs the same treatment. The managers should be reset to "read the save folder again" in a short, uniform way, with no change in behaviour.

Right now the setup ends by calling typeof(X).GetField(name, NonPublic | Instance).SetValue(instance, null) three times. It nulls _data on HeroManager and CTManager and _userData on TowerManager. Each line names the type and then separately names the instance, so a copy-paste slip could pair one type with another manager's instance. Such a slip only fails when the test runs. I'd rather have one small private static helper that takes the manager object and the field name. It can look up the field through manager.GetType() so the type and the instance cannot drift apart. A generic helper would also work, but taking an object and the runtime type is enough here. The three call sites then read as one line each.

One edge case: GetType() returns the runtime type. If a manager were ever a subclass, a private field declared on the base type would not be found without walking up the hierarchy. These singletons are probably the concrete types, but it is worth a check. A missing field would still throw a null reference on SetValue, which is fine in a test. No test of its own is needed. The existing tests relying on a fresh reload of hero, CT and tower save data should keep passing unchanged.